The scenes this class builds for the game tests are missing pieces that the real game relies on. The fail menu has no dim panel, so nothing shows the screen darkening after a crash. The ghost car is built with no wheels, so its engine state can go bad; its motor RPM probably comes out as NaN. On the win screen every GUI texture sits at the same depth, so stars, backgrounds and buttons draw in no set order. The scenes should match the game closely enough that tests can check the fail fade, a sane ghost car and the win screen's layering.

Today the fail menu is just an object with a FailScript that Fill wires up, and no Fail_Panel is assigned to it. The tests want to check that a full-screen dim panel starts transparent and fades in after a crash. So I create Fail_Panel as a GUI element under the fail menu with a texture the size of the screen. I give it a grey colour at alpha 0 so FailScript has something to fade. I assign it before Fill runs, in case Fill would otherwise set that field itself. A test should check that alpha is 0 straight after the crash. After the wait it should check that the screen rect covers the whole screen and that alpha sits partway up, between 0.25 and 0.45.

The ghost car gets an empty JCar.WheelData array. Any RPM worked out from the wheels then has nothing to work from, probably a divide by the wheel count, which gives NaN. A wheels field that stays empty doesn't fix that. Guarding inside JGhostCar would hide the gap in the test scene. It is better to build four wheel objects under the ghost. They take the names and local positions of the plane's first four children, each has a WheelCollider, and the first two steer. This assumes the plane's first four children really are its wheels, which I still need to check. The test should assert that MotorRPM is not NaN once the ghost spawns.

GUI textures draw back to front by z. The star logic marks a star as earned at z 1 and not earned at 0. That means backgrounds must sit between the two, at 0.25, and the other GUI textures in front, at 0.5. I skip anything named in stars. I match backgrounds by the _BG suffix rather than listing each one. This loop goes over every GUI texture in Engine.Objects, not only the win screen's. The offset adds to the current position, so it has to run once, after all the GUI is made.

Separately, the loading scene now waits a frame before it moves on, and the loading test changes with it.